In the weapon-contest panel, two local variables have misleading names. In the award list, the minimum reward count from `minNum` is held in a variable called `type`. In the enemy battle-point display, the scaled value is called `tempV`. This makes the reward range and the ten-thousands formatting hard to read and easy to misuse. They should be renamed to say what they hold. Displayed text and behaviour must stay exactly the same.

In the award setup loop, each slot reads `itemID[i]`, `minNum[i]` and `maxNum[i]`. The minimum lands in a local named `type`, right next to one correctly named `maxCount`. It is then used in the validity check (`type > -1`) and in both display branches. Those branches show "min~max" when the two differ and the single number otherwise. Someone reading `type` would assume it is an item category, not a count. Separately, when `enemyInfo.battlePoint` is at least 1000000, the panel divides it by 10000 into `tempV` and appends text ID 80224. The name hides that the value is battle points expressed in ten-thousands.

I am renaming `type` to `minCount` so it pairs with `maxCount`, and `tempV` to `battlePointInTenThousands`. I could fold the two near-identical display branches together. Or I could change the `temID == 11` special case for `viePoint`. But that would turn a readability fix into a behaviour change, so I leave the structure as it is. The comparisons, the divisor, the threshold and the string concatenation all stay identical. The only change is the identifiers.

Both variables are locals, so nothing outside these methods depends on them. I still need to catch every use inside the loop, including both `!=` checks and both `ToString` paths, so no stale reference is left. A check should confirm unchanged output: a range like "3~5" when min and max differ, a single number when they are equal, and slots skipped when `minNum` is below 0 or `maxNum` is not positive. For battle points, 1000000 should still show 100 followed by the text for ID 80224.